Task code registers game actions through Task.AddGameAction with bare integer type codes such as 0, 7, 13 or 24. Nothing tells a reader which action each number triggers, so reviewing or writing task setup means tracing GameAction.ProcessAction by hand. Each action type should have a readable name so task definitions say what they do and mistakes stand out.

Today each call to Task.AddGameAction passes a raw int that GameAction.ProcessAction switches on. The meaning of each value lives only in that switch: one upgrades a city, another opens the map, another sells a resource, and so on. The values are not contiguous. I see no case for 3, 5, 9 or 10, so I name only the codes that ProcessAction actually handles. Each name describes what that branch does, including awkward pairs like OPEN_MAP and REALLY_OPEN_MAP. I will not guess at the gaps.

I use public const int fields on the TaskController partial class rather than an enum. AddGameAction and ProcessAction keep taking an int, so existing callers and any serialized values keep working without casts. Nearby code is also being moved back to literals and existing helpers, so I would rather not add a new type here. Every constant must equal the number it replaces, so the call sites behave exactly as before. For a test, I would check a sample of call sites and confirm each named constant still reaches the same ProcessAction branch as the old literal.